The Modbus connection class needs readable names for the interface type (0 is the aux port, 1 and 2 are Modbus RTU), the network setup mode and the operation mode. These names must match the values stored in the communication and network-address settings, so that checks on them stay correct.

CModbusConnect reads three settings: CCommConfig.InterfaceType, CNetworkAddMsgSetup.ModeConfig and CNetworkAddMsgSetup.OperationMode. The class has no names of its own for their values. It probably refers to them by name already, or compares them against bare numbers. Elsewhere, FProgParameter treats interface types 1 and 2 as Modbus RTU. CNetworkAddMsgSetup now has a public eModeSetup enum, where OnDevice is 0 and ModeGroupInstr is 1. I will add three private enums inside the class. This keeps the names local, the same way FViewInstrData declares its own private enums.

For the network mode, I will take the values straight from CNetworkAddMsgSetup.eModeSetup rather than repeating 0 and 1, so they cannot drift apart. The interface type and the operative mode have no public enum to borrow from. They get literal values instead: AuxRs232 is 0, Rs422 is 1, Rs485 is 2, Normal is 0 and Recipe is 1. A comment on each enum will name the field it mirrors. I still need to check that every comparison in the class uses the right enum. A test should confirm that the class compiles and that SingleAdd and GroupAdd equal OnDevice and ModeGroupInstr.